Two things go wrong in the VAT advance return (UStVA) dialog. After the correction warning, the dialog switches back to the first option, and that switch triggers its normal change handling when it should not. The search for the next month to offer also checks the wrong year, so a wrong month is proposed.

When the user picks the correction path that needs manual handling, the code shows the explanatory MessageBox and then forces radioButton1.Checked back to true. Setting Checked from code fires the radio button's change handler just as a click would. The handler probably looks at the belegen flag to decide whether to run its usual logic. So I save the current value of belegen, set it to true only around the programmatic switch, and restore it afterwards. That way the flag's state outside this block stays as the caller left it, and I avoid adding a separate suppression field. I still need to check that the handler really honours belegen in this way.

The loop that advances naechsterMonat calls AnzeigeMonatOk with stichtag.Year. The uStVARhytmusliste and ustvaAbgabeliste lookups it checks against probably refer to the prior year, so the wrong year makes months get accepted or rejected incorrectly. I will pass stichtag.Year - 1 instead. A test should cover a quarterly filer after a May return, where 6 is accepted at once, and a case where the search starts at 1 and steps forward. Both checks need to use the prior-year data.